Two problems on the last page of the results list. After an out-of-range page number is typed, the position box is left blank instead of showing "3/3". Running ランダム抽出 there also re-enables ▶ and ▶▶, though no later page exists. Both should stay correct.

When the typed page number is rejected, the handler restores `txtPosition.MaxLength` to 3000 and then sets `txtPosition.Text` to an empty string before returning. The user sees the error message but loses the "page/total" indicator. I should write `txtPositionText` back instead, since it probably still holds the last valid position. The Next/Last check in the redraw path is `(tpage == 1) && (mmu + 1 >= tpage)`. That only disables ▶ and ▶▶ when there is a single page, and leaves the many-pages case to the navigation handlers. Any other redraw of the last page, such as the random-extraction button, leaves them enabled. Changing `&&` to `||` disables them whenever `mmu + 1 >= tpage`. That also covers the single-page case, and I think it is simpler than repeating the disabling in each caller.

For the test, the invalid-input case should check that the position and list come back to "3/3". It should then set `numericUpDown1` to 5 and click `btnRadm`. After that, `position.Text` should still read "3/3", and both `btnNext` and `btnLast` should be disabled.